When a transfer category entry turns out to be invalid, for example because all of its distributions are zero, GetOrCreateCatDoc builds a fresh category but leaves the stale entry in the categories document. Later lookups keep finding the broken record. The rebuilt category should replace the old one in the document.

Today GetOrCreateCatDoc looks up the category for the item's Cat. If nothing is found, or the entry IsInvalid, it calls CreateCatDoc and then AddIfNotExists. When the entry was merely invalid, an entry with that code already exists, so AddIfNotExists does nothing. The caller gets the rebuilt record while the document still holds the invalid one. The doc comment even calls this out. The next lookup hits the same invalid entry and rebuilds it again, and anything reading the document sees the bad data.

The fix is to store the new record through AddOrOverwriteByCode, so an existing entry with the same code is replaced and a missing one is added. The sibling implementation has the same pattern and comment, and it needs the same change. The doc comment here also needs updating. A test should seed an all-zero entry, call GetOrCreateCatDoc, and check that the document now holds the returned instance under that code. It should also check that no duplicate entry appears.